In this DTO, and in the other DTO models under Talledex.UAU.Dal.Dto.Models, Equals decides equality only by checking whether the two combined hash codes match. Two records with different field values can therefore collide and be treated as equal. That is wrong wherever these DTOs are compared or used as keys to deduplicate records. Equality should depend on whether the actual field values match. Two instances with equal hash codes but different data should compare unequal.

Right now Equals(other) returns false for a null other. Otherwise it returns this.GetHashCode() == ((IDataBase)other).GetHashCode(). GetHashCode chains HashCode.Start.Hash(...) over Num_rcc, RefExtEmpreendimento_rrc, RefExtContrato_rrc and the remaining properties, including the payload strings PayloadBody_rrc, PayloadResponse_rrc and PayloadBodyCompleto_rrc. A hash is lossy, so distinct records can collide, and the existing comment only says that a field change which alters the hash changes equality. The fix is to compare each hashed field directly with == and join the comparisons with &&: Num_rcc, the RefExt fields, DataCad_rrc, UserCad_rrc, TipoOperacao_rrc, the three payloads, Empresa_rrc, Obra_rrc, NumVenda_rrc, NumVendaHist_rrc, ValTotDistrato_vdd, DataAssinatura_vdd, NumMapa_mce, DataCancel_Vrec and Desc_cd. The set must be exactly the hashed set, so the Equals/GetHashCode contract still holds and equal objects keep equal hashes. I could tune the hash to reduce collisions instead, but that would only make the bug rarer.

For strings, == compares by value, and nulls on both sides count as equal, which fits the hash. If ValTotDistrato_vdd is a double, I should check how the hash treats it and probably use Equals, as the sibling DTOs do for SALDO and their totals. I also update the GetHashCode comment so it says a new property must be added to both methods. The other DTOs get the same treatment. A test should build two instances that differ in one field and assert they are unequal, and also check that identical instances are equal and hash the same.